When the level-select grid is first configured, a special level cell shows the wrong or empty label in its unlocked or completed state. It only shows the world number after a later refresh. The cell should show its world number correctly as soon as it is configured.

In SpecialLevelCell.Configure, I set the level number text and then call base.Configure. According to the existing comment, base.Configure also writes m_levelNumber.text and then calls SetState. The label that SetUnlocked and SetComplete display comes from leveUnmber, the world index as a string. That field is only assigned after base.Configure returns. So during the SetState call inside base.Configure, leveUnmber still holds its previous value: empty on first use, or a stale index if the cell is reused. The hooks then write the wrong label.

The fix is to assign leveUnmber from worldIndex before calling base.Configure, so the hooks already see the right value. The alternative is to call SetState again after base returns. That would run the state hooks twice and could fight with the text base writes. leveNumber is still assigned after the base call. It probably needs checking whether the hooks read it too. A test should configure a fresh cell, and a reused cell with a different worldIndex, then check that the label in the unlocked and completed states matches the new index right after Configure.